The order's stock-movement line editor misbehaves in several ways. When a line's barcode matches no product, its unit is not correctly set to the group of its product. The form errors out when a product group or unit cell is cleared. It keeps trying to load data after it has decided to close. It also fails when the product tables never loaded. The order edit-status update does not run as intended either. Lines should show the right group and unit. The dialog should close cleanly instead of throwing when data is missing or empty.

When the form starts, one branch calls upd_tbl_order_edit_status. That command is built with only CommandText and parameters, so it goes to the server as plain text, and the parameters are probably never bound to the procedure's arguments. Setting CommandType to StoredProcedure fixes that. In the same branch, the catch handler and the code after it call Close(), but execution then falls through into ShowLoading(LoadDataFromServer, ...) and loads data for a form that is already going away. I want a return after the Close() in the catch and another at the end of that outer block, so the load step only runs on the normal path.

The loader calls CreateDataTableProducts(true) and then assumes ds holds _tbl_product_unit. In another file, a failed fill now returns even when there is no message, so a failed product load can leave that table missing. The later Select calls would then throw. Checking ds.Tables.IndexOf(_tbl_product_unit) < 0 and returning early turns this into a quiet bail-out. The manage form does the same kind of guard on its orders table.

The real data bug is in matching lines whose barcode finds nothing. The code checks whether the line's current _product_id is a valid unit of its product group by filtering the unit table on [product_id] and [factor]. Comparing a product id against factor is wrong, so the check almost always finds nothing and overwrites _product_id. The filter should compare [product_group_id] instead, the same column the _product_id cell handler already filters on. The fallback then only fires when the unit really does not belong. I would rather fix this column than rework how drf is found.

The cell-changed handler builds Select filters such as "[product_id]=" plus e.Value. When a cell is cleared, the filter ends up with no value after the equals sign and Select throws. Both the product_group_id and _product_id branches should skip when Convert.ToString(e.Value) is empty. A test should cover a detail line with a null barcode and an earlier move line that recorded product 11 under group 1. After the editor opens, product_group_id and _product_id should both read 11. Clearing either cell should not throw. The other callers that build SqlCommand without a CommandType still need a look.